The open-from-file dependency in ProgramMessageAdapter has a doubled word in its name. The field is `_openFromFromFileService` and the constructor parameter is `openFromFromFileService`. The same typo appears in another ProgramMessageAdapter class that works with an orchestrator factory. It makes the code harder to read and search, and it does not match the `IOpenFromFileService` type it holds. Please correct the name in both places without changing any behavior.

Right now ProgramMessageAdapter takes an `IOpenFromFileService` through a constructor parameter named `openFromFromFileService`. It stores it in `_openFromFromFileService`, and the handler for `OpenComponentFromFileCommand` uses that field to pass on a `DeserializeProgram` built from the command's header, file names and component UId. The doubled "From" is just a typo. The other ProgramMessageAdapter, the one holding an `IOpenFromFileServiceOrchestratorFactory` and calling `CreateForProgram` with an `OpenComponentContext`, has exactly the same misspelling. I want both fixed together so the spelling stays consistent across the two.

This is a rename only, so the field, the parameter, the assignment and the usage in each handler all get renamed to `openFromFileService` / `_openFromFileService`. Types, argument order and the handler bodies stay the same. The one thing to watch is a caller that passes the argument by name (`openFromFromFileService:`). That would break at compile time, so I'll search for the old identifier across the solution, including tests and DI registrations. Positional constructor calls and container resolution by type aren't affected. No new test is needed. The existing tests that build the adapter and send `OpenComponentFromFileCommand` should still compile and pass, and that confirms the service is still wired through.